The MouseEventType enum carries two alias members, EventType_MouseDown and MOUSE_UP, which duplicate DOWN and UP. Game scripts mix both spellings, so the same event is checked under different names across the codebase. That makes handlers harder to read and search. The enum should expose only DOWN, UP and CLICK, and every handler should use those names consistently.

In PalmTrees, the four click handlers (reloadSound, check, selectTree and treePlace) all test `type == MouseEventType.EventType_MouseDown`. In the enum, EventType_MouseDown is declared as equal to DOWN and MOUSE_UP as equal to UP. So these checks already fire on the down event, and the aliases are pure naming noise. Other scripts use the other alias, or the canonical names, for the same values. I am dropping the two aliases from the enum rather than marking them obsolete. Keeping them would let the mixed usage continue, and because they share values with DOWN and UP they add nothing.

Removing the members breaks every reference to them at compile time. So each use has to move to the canonical name. In this file every EventType_MouseDown becomes DOWN. PipeGame gets the same swap, and in AiurelCart and ParrotLotto MOUSE_UP becomes UP. The compiler flags any reference I miss.

The values are identical, so behaviour should not change. A down press still drives reloadSound, check, selectTree and treePlace, and the existing canClick, canClickOnCheck, canClickOnPlace and clickedAlready guards are left untouched. The key test is a clean build, plus a quick check that each handler still reacts to the same event (down or up) as before.